In the method that loads a recognition run into the input window, the object returned by GetRecognitionReviewAsync is held in a local named `correction`. It is a review, not a correction, and the same manager also handles real text corrections through ApplyRecognitionTextCorrectionAsync, so the name misleads anyone reading the load path. Rename this local so it says what it holds and matches the `_review` field it is stored into. This is a readability-only cleanup alongside similar tidy-ups elsewhere. Behaviour, validation checks and user-visible messages must stay exactly the same.

In the load path, the method fetches the recognition document and checks that its DrawingIdentity matches the lease. It then downloads the capture and calls GetRecognitionReviewAsync, keeping the result in `correction`. That value is checked against run.RunId and the "worker_execution" evidence origin, passed to RefreshSourcePlanReview, assigned to `_review`, handed to window.ShowReview, and its Lines.Count is used in the final status text. Every use treats it as a review. In another part of this partial class, ApplyRecognitionTextCorrectionAsync is called with `correction.RunId`, and there `correction` is something else. Reusing the name for a review object invites confusion across the partial files.

The fix is a plain rename of the local to `review`, which matches the `_review` field and the method it comes from. I looked at other names such as `recognizedReview`, but `review` is shortest and already follows the pattern the adoption loop uses when it reassigns `review` from GetRecognitionReviewAsync. The rename stays inside this method's scope, and nothing else in the method is named `review`, so no name collides. The comment above the RunId check already says "The review must belong to this exact run", so it now reads consistently with the code.

Nothing else has to change for this method. The string literals, the InvalidDataException message and the ShowStatus text stay the same. The same sweep also renames other misleading locals in sibling files, such as the exception variable named `result` and `previewAdopted`, which really means the preview is displayed. Each of those is local to its own file. No new test is needed, because behaviour does not change. Existing tests for loading a run, including the ones that reject a review whose RunId does not match or whose origin is not from worker execution, should still pass and would catch a missed reference at compile time.